A glass slide (BoLiPian) placed at a trough's link point does link to the trough, but it never takes the trough's size. In the _BoLiPian_S behaviour, the check that decides whether a linked entry counts looks at the container's own name instead of the name of the link point. A trough called something like "水槽1" is therefore skipped. The slide should adopt the trough's dimensions whenever it is linked at a point whose name starts with "关联容器", whatever the container itself is called.

Today _BoLiPian_S walks labObj.linkedTos. For each entry it looks up the target by guid and skips it if the target is missing or is not a LabObjectChem. It also skips it unless linkedByLabObj.name starts with "关联容器". That prefix is really the linkNameSW of the link point (the trough's LinkByProperty carries linkNameSW "关联容器"), not a container name. Real containers have names like "水槽1", so the filter rejects every genuine trough and the slide keeps its own scale. The fix is to test labObj.linkedTos[i].linkNameSW instead, which tells us which point the slide is attached at. The null and type checks on the target stay as they are, and I also update the comment to say the filter is on the link point's name. Renaming containers to fit the old check would be wrong, because names belong to users and scenes.

The test should build a trough named "水槽1" with one link point at its position, sized by rangeMin/rangeMax of ±0.05, with linkType "同液体", linkNameSW "关联容器" and maxLinkCount 1. It then creates an inactive slide with a collider, a renderer and a tilted child, adds _BoLiPian_S, activates it and runs two frames. The test asserts that the slide has exactly one linkedTo, that its localScale becomes (0.05, 0.003, 0.05), and that no exception is logged.